Cancelling an operation does not actually free the API: CancelVoid and the next operation's reset clear the wrong field, so the real lock (LockStatus) can stay held. Also, the master-ID read after a probe reply treats the returned ID as big-endian, unlike SyncMaster, so MID comes out wrong. Both should behave consistently, so that cancel really releases the API and MID is correct.

Right now CancelVoid sets isCancelVoid and zeroes LockSign, and the status reset at the start of the next operation also zeroes LockSign when a cancel is pending. But the lock the API actually holds is LockStatus, so a cancel leaves it set and later calls can stay blocked. I'll switch both spots to clear LockStatus and update the CancelVoid comment. A cancel is still consumed by the next operation exactly as before. In the related send path, cancel must also set isEndReceive, or SendData never leaves its wait loop.

In the reply handling that checks FCSHex and code "82", the ID at Substring(0, 8) goes to HexToNum without LeftToRight, while SyncMaster swaps the bytes. I'll run it through LeftToRight so the little-endian field decodes the same way in both places; answer still has to be greater than zero before MID is set. Tests should check that a known little-endian ID yields the expected MID, that an all-zero ID is still rejected, and that after CancelVoid, LockStatus is 0 and a new operation can start.